When the scan finds two assembly files with the same name and file version in different folders, the whole run stops with an error. The scan should finish, keep every distinct file location, and record a location only once even if it is found twice.

Right now each found file goes into the `assemblies` dictionary under a key made by joining `file.Name` to `verison.FileVersion`, and it goes in through `Add`. The GAC often holds the same DLL name and version in more than one folder, for example under different architectures or public key tokens. In that case `Add` throws on the duplicate key and the run ends. Even without the throw, that key would fold distinct files into one entry, so the log would miss copies.

I'll key on `filepath` instead, since it is what actually identifies a file. I'll store with the indexer so that a path reached twice just overwrites itself and does not throw. Catching the exception around `Add` would also stop the crash, but it would still drop the other copies.

Any code that reads the dictionary by the old name-plus-version key probably needs a look. The `AssemblyFile` values are built the same way as before.

A test should place two files with the same name and version in separate folders and expect two entries. It should also feed the same path twice and expect one entry and no exception.